The test suite that starts the Python stub services server is unreliable. The child process shares the test runner's console, and the server's log and error output either goes into the test output or can fill a pipe and stall. The server's output should stay out of the test run. Separately, one assertion on shortened long URLs fails whenever the link shape differs only in path, even though the ListingName=710001 query is present. It should pass in that case.

The fixture picks a free port and builds a base URI under /urlshortener/v1/. It then starts python3 on stubs/services/server.py with UseShellExecute false, passing SERVICES_PORT and SERVICES_RUN in the environment, and polls up to 100 times for the PID file. Its stdout and stderr are not redirected, so everything the server prints goes straight into the runner's streams. I want to redirect both streams. Redirecting alone is not enough: if nobody reads a redirected pipe, the server can block once the buffer fills, which is worse than noise. So I'll attach no-op OutputDataReceived and ErrorDataReceived handlers and call BeginOutputReadLine and BeginErrorReadLine right after Process.Start, so both pipes are drained in the background. I'm not capturing the text for diagnostics because nothing currently asks for it.

The shortener assertion currently requires "/property?ListingName=710001". That ties it to one path and to ListingName being the first query parameter. Matching on "ListingName=710001" keeps the point of the test, that the listing's link was shortened, without depending on the URL's path or where the parameter sits in the query string.